The Category1 message classes no longer build cleanly against the framework's definition and base-message constructors. MT195 (Queries) and MT196 (Answers) pass their identifiers and display names to the definition constructors using argument labels such as `Identifier:` and `Name:`, and call the base constructor with `CreateTags:`. MT190 and MT192 use a `Description:` label for the same slot. The labels do not match each other and probably no longer match the constructors. Each message should compile again and build the same definition tree, with the same identifiers, names, tag names, delimiters and optional flags. Unused imports should go too.

Right now MT195 builds its static definition tree in InitSwiftMessageDefinition. It creates a SwiftMessageDefinition, SwiftTagDefinition, SwiftTagSubItemDefinition and SwiftTagChoiceDefinition for each field, and every call names its arguments `Identifier:` and `Name:`. The public constructor forwards `CreateTags: true` to the base class. MT196 follows the same pattern. MT190 and MT192 instead pass the identifier by position and label the second argument `Description:`. Because the same constructors are called with two different labels, at least one set of call sites cannot match the real parameter names. Probably both are stale now, and so is `CreateTags`, since the base constructor's flag seems to cover building the blocks as well as the tags.

The cause is a coupling problem, not a logic problem. In C# a named argument is bound to the callee's parameter name, so renaming a parameter breaks every call site that uses the old label. These message classes are many and very regular. Tying each one to the exact parameter spelling is fragile and gains nothing, because every call passes a short identifier and then a human-readable or empty name, always in that order.

I could update the labels to whatever the constructors now call their parameters. That would leave the same trap waiting for the next rename, and I would have to verify the current spelling for four constructor types plus the base class. Passing the arguments by position removes the dependency entirely. I'll do that for all the definition constructors and pass `true` positionally to the base constructor. I'll also rewrite the constructor doc comment so it no longer mentions `CreateTags` and says that the flag builds the blocks and the tag elements. Before relying on position, I still need to confirm that each constructor's first two parameters really are identifier then name, in that order, and that the base constructor's first parameter is that bool. Otherwise positional calls would compile and silently swap the values.

The calls need care where the name is empty. The two SwiftTagChoiceDefinition "Choice" nodes, CopyOfMandatoryFields, MandatoryFieldRecord and OriginalMessageField all pass `""` as the name, and that must remain the second argument. Everything after construction stays exactly as it is. That covers the TagName values such as ":20:" and the bare ":" on the copy container, the "\r\n" and "-" delimiters, `ChildOrder.Infix`, `IsTagsCopyContainer`, and the `Mandatory = false` flags on 77A, the choices and the session/ISN groups. The AddElement order also stays, since it fixes field order. The `using SWIFTFramework.Helper;` inside the namespace looks unused here, so I'll drop it. MT190 and MT192 similarly appear to have an unused `SWIFTFramework.Subelement` import, but that still needs a compile check.

The same edit has to go into MT196, MT190, MT192 and probably the other Category1 messages that follow this pattern. Afterwards I'll search the project for any remaining `Identifier:`, `Name:`, `Description:` or `CreateTags:` labels on these constructors.

A test should construct MT195 and MT196 and assert on the definition tree. The message identifier and name should be "MT195"/"Queries" and "MT196"/"Answers". The fields should appear in order 20, 21, 75 (or 76), 77A, followed by the two optional choices. Each TagName should be correct, and 11R and 11S should appear only under the first choice. The empty message created by the constructor should also contain its tags in defined order. Something similar for MT192 would confirm the `Description:` call sites still give the same names.